Several test classes repeat the same long regex idiom to pull the first capture group out of every match in the run output. They also repeat the same substring call to take the output up to the last "money: " line. These copies are noisy and easy to get subtly wrong. The test host helpers should cover both needs, so each test says what it checks in one readable line.

Host already offers Reading, which takes the last "name: value" line, plus MenusShown and After. Reading and MenusShown each build their own Regex.Matches pipeline. Meanwhile the chassis and rally tests spell out Regex.Matches, then Cast(Of Match), then Select of Groups(1).Value, then ToArray. The engine temperature helper does a single Regex.Match. The chassis, engine and store tests each cut the output with output.Substring(0, output.LastIndexOf("money: ")). I'll add one helper that returns the first group of every match in order, and build Reading and MenusShown on it. Reading takes the Last() of it. MenusShown wraps its whole pattern in a group so group 1 is the full menu block. I'll also add Before to mirror After.

Before searches for vbLf & text the same way After does, and keeps that newline. The old callers searched for the bare text and cut just before it. A "money: " that isn't at a line start is no longer matched, which is stricter. Temperature should use Single() so that zero or several readouts fail loudly instead of being read silently. The existing assertions pin all this down. The brake colours, timer strings, menus and the before/after readings must come out unchanged.